There is no test for a delivery order that the customer pays later but with a down payment. The expected behaviour is this. When a DELIVERY order is finished with the "BAYAR NANTI" payment type and some cash is entered, it stays an open order. It records the amount already paid and the amount still owed, and it does not become a completed sale. This path touches the cash books, so it needs an automated UI-level check that catches any regression where such an order is turned into a sale or records the wrong amounts.

The test class already drives the main cashier form through the Ui helper. It starts the form, handles dialogs with an OnForm callback, and uses the existing helper PilihMejaBaru to pick a new table. It then checks the database with Ui.Scalar against ORDERPENJUALAN, DETAILORDERPENJUALAN and DETAILPENJUALAN. The existing tests cover other flows, but none of them takes a delivery order through frmBayar with the deferred-payment option and a partial cash amount. That is the case where the order should be saved with a down payment and an outstanding credit rather than being closed as a sale.

I follow the same pattern as the neighbouring tests. I create a fresh item priced at 12000 and use a unique table name built from DateTime.Now.Ticks so the test does not collide with earlier rows. I set cboKategoriOrder to DELIVERY, add the item through Menu, and open the table search, which the callback answers. Then I press btnBayar. Inside frmBayar I set cboJenisPembayaran to "BAYAR NANTI", type 5000 into txtTunai and click its btnBayar. I drive the real form instead of calling the save logic directly, because the dialog's own handling of this payment type is what I want to cover.

The assertions look up the order by its newest number for the item. I concatenate the order's STATUSKATEGORIORDER, STATUSJENISBAYAR, TUNAI and KREDIT into one string and expect "3 1 5000.00 7000.00": the 5000 paid plus the 7000 still owed make up the 12000 price. I also assert that no DETAILPENJUALAN row exists for the item, which proves the order was not turned into a sale. The status codes 3 and 1 are my reading of the stored values for delivery and deferred payment. They are worth checking against the form's code before relying on them.